The back-office paging code casts `request.Take` and `request.Page` to `int` even though they are already integers. These redundant casts clutter the message assignment search and should be removed. Paging results and defaults must stay exactly the same.

In the message assignment search, `take` is set to `request.Take` when it is positive, otherwise 30. The page is clamped between 1 and `Math.Max(totalPages, 1)`, where `totalPages` is a ceiling division of the count by `take`. Both reads carry an explicit `(int)` cast. That does not by itself show that `Take` and `Page` are integers, because the cast makes the arithmetic and `Math.Min` with `totalPages` treat them as `int` either way. Dropping them leaves the types and behavior unchanged, provided the request properties really are `int`. That is probably true, but I should confirm it on the request contract.

Sibling services have the same pattern in their take/page defaulting, and redundant `(Guid?)null` / `(DateTime?)null` casts in conditionals can also go under target-typed conditionals. I'll clean those up consistently. One general ledger spot still casts `request.Page`, and it should be checked as well. Existing tests only need to show that the default of 30, the clamping of page to the range 1 through total pages, and zero-result behavior stay unchanged.